Every test setup in the UI test module creates a fresh temporary "PhotB…" folder and never removes the one from the previous test. These folders pile up in the system temp directory. Each setup should clean up the previous test's folder before making a new one.

Today the setup routine in UI resets the cached forms under My.MyProject.Forms. It then builds Dir by combining Path.GetTempPath() with "PhotB" and eight characters of a new GUID, calls Directory.CreateDirectory, and copies in files such as PhotBmPlay.ini and PhotBkinou.txt when firstRun is Nothing. Nothing ever deletes the earlier folder, so each test run leaves one behind. Dir still holds the previous path at the point where it gets reassigned, and that is the simplest place to clean up. Adding a separate teardown hook would also work, but it would take wiring I would still need to check against the test framework.

I guard the delete so it runs only when Dir is not Nothing and Directory.Exists(Dir) is true. That covers the very first call, where nothing has been set yet, and a folder that is already gone. The delete is recursive because the folder holds copied files. One risk remains: if a test leaves a file open, Directory.Delete throws. The last test's folder is also still left behind. A test should check that after a second setup the first path no longer exists and the new one does.